The phone and mobile validators in MileRex report the opposite of what their names promise. A valid telephone or mobile number returns false, and garbage returns true. IsNum accepts any string that merely contains something like "0.5" anywhere, including "10.5". Callers need these checks to answer the question they ask, so the phone checks should return true for matching numbers. IsNum should accept only a whole string that is a positive decimal below one.

IsTelepone and IsMobil both build the same pattern, which allows an optional plus, one to three leading digits, an optional space, then groups of digits and spaces with optional hyphens. Both then return the negation of IsMatch, so a well-formed number yields false. The regex itself looks reasonable, and the bug is only the inversion, so I drop the negation and fix the comments. I leave the pattern and the odd "not…Regex" variable names alone. Callers that relied on the inverted result probably exist and still need a look, because their conditions will flip.

IsNum's pattern `[0]\.\d+` has no anchors, so it matches inside "10.5" or "abc0.1xyz". Adding ^ and $ fixes that. I also require at least one non-zero digit after the point so that "0.0" and "0.000" are rejected, which keeps the check to strictly positive fractions. Note that "0." alone also fails. Tests should cover these cases: "0.5" true, "10.5" false, "0.0" false, "0.05" true, "x0.5" false. For the phone methods, "+86 13800000000" should be true and "abc" false.